The Oracle query command class does not hold together. Its update statements for query sources and query source fields name their target table through a member that does not exist in the form the code expects. They also copy advanced settings from a settings table that nothing in the class resolves. The class also lacks a shared definition of what separates the statements of a multi-statement command. I want these updates to name the query source, field and settings tables in one consistent way, so the Oracle repository builds and updates the right tables.

The update texts for query sources and query source fields share one shape. For a table-type source they append `AdvancedSetting.UpdateSettingToTable(...)` over `TableSetting()` plus `AllExceptTenantSplitAndPermissionSetting()`. For a stored procedure they use `StoredProcedureSetting()` instead. Any other type falls back to a plain `UPDATE ... SET [Schema] = :Schema, ... WHERE ID = :Id`. The field update does the same with a timestamped variant. Every branch fills `{0}` with `TableName.QuerySourceName` or `TableName.QuerySourceFieldName`, and every settings copy passes `SettingTableName()` as the table to read from. Neither of those resolves in this class. `SettingTableName()` is called but never defined. `TableName` is treated as a holder of named properties, when it is probably a method that takes a logical table name. If so, member access on it cannot compile, and the class probably does not build.

The code itself suggests one fix: add a small static class called `TableName` with `QuerySourceName` and `QuerySourceFieldName` constants. I do not want that. A second set of table names would sit beside whatever `TableName(...)` already does, and the two could drift. The names would also skip any prefixing or quoting that the method applies. I will call `TableName("TelteraQuerySource")` and `TableName("TelteraQuerySourceField")` directly. These are the same logical names the new Oracle select texts use for those tables, so updates and selects name the same objects. I still need to check what `TableName` does to its argument, because those select texts quote the names themselves.

For the settings table I will add a protected `SettingTableName()` on this class that returns `TableName("TelteraAdvancedSetting")`. A method fits better than a constant. It runs through the same resolution as the other tables, and a derived command can reuse it without copying the literal. `UpdateSettingToTable` builds subselects of the form `SELECT s.col FROM {table} s WHERE s.Id = :Id`, so whatever `SettingTableName()` returns goes straight into SQL text. It has to be a usable table reference, not a display name.

The shared commands also need to agree on how a multi-statement command is cut into single statements. I will expose that as a public constant, `CLEANDATA_SPLIT_POINT`, set to ";" on this class. Callers can then split on it rather than hard-coding the character. I need to check where the shared commands and their callers split, so they read this value instead of their own literal. A plain ";" split is also fragile if any statement text carries a semicolon inside a string literal, so the shared texts should stay clear of that.

Several details must come through unchanged. The `WHERE ID = :Id` tail stays as it is. The timestamped branches still inline `createdDate`/`createDate` from `OracleSettings.DateFormat`. The ordering stays as it is: the type check on `querySourceType` runs first, and the plain update is the fallback. The change only touches which table names go into `string.Format`. Other spots in the file, and other Oracle command classes, may still use `TableName.` member access. I should search for those and move them to the method form in the same pass.

A test should build each update text once. That covers the table-type, stored-procedure and default branches of both query source overloads, plus both field branches. It should check that the `UPDATE` target equals `TableName("TelteraQuerySource")` or `TableName("TelteraQuerySourceField")`. It should check that every settings subselect reads from `TableName("TelteraAdvancedSetting")` with `s.Id = :Id`, and that each column from the chosen setting groups appears exactly once. One more assertion should fix the split point at ";".